The bill-wise adjustment screen crashes in a few ordinary situations. When the on-account or new-reference box is left empty, moving focus between them throws because blank text can't be read as a number. When local currency is hidden, saving adjusted references throws because the local conversion rate box is empty. Opening the bill list for a non-against-reference type also fails when the bill filter has no break-up filter set. Users should be able to work through these paths without errors. Blank amounts and a hidden local rate should count as zero.

Today the focus logic near the top reads txtOnAccount.Text and txtNewref.Text straight into Convert.ToDecimal. The comment there already admits it throws on an empty box. The same thing happens when building each objbillAdjustment. mBATDLocalConversionRate and mBATDLocalCurrency both parse tbLocalConversionRateValue.Text. Per the existing comment, RefreshScreenData never fills that box when local currency is hidden, so it stays empty and the parse fails. Separately, when m_objReferenceType is not AgainstReference, the loop that clears iTag reads m_objBillFilter.BreakUpFilter.Length without checking for null. That is a null reference whenever no break-up filter was set.

For the text boxes, I want an empty string treated as "0" at each parse site, matching the wanted behaviour that a blank amount means zero. For the local rate I do two things. In RefreshScreenData's hidden branch I set tbLocalConversionRateValue.Text to "0" alongside collapsing stkLocalAmt and stkLocalRate, so the box always holds a number. At the parse site I still guard against an empty string, since some path may reach the save before RefreshScreenData runs. I also stop parsing the box twice and multiply mBATDBillCurrency by the already-computed mBATDLocalConversionRate. That keeps the two fields consistent.

I considered switching to decimal.TryParse everywhere. That would also quietly swallow malformed non-empty input, which changes behaviour beyond the bug. The targeted empty-check is the smaller change. Whitespace-only text and other non-numeric text still throw, as they do now. For the break-up filter, a null check wrapping the loop is enough. A null filter has no tags to clear, so skipping the loop keeps the intended meaning that bills are not narrowed by tag. I should probably look at whether other code reads BreakUpFilter without a null check too.

Tests should cover several cases. Focus should move to txtNewref when both boxes are blank, and to txtOnAccount when it holds a positive value. Saving with local currency hidden should give a local rate and local amount of 0. Loading bills with a non-against reference type and a null BreakUpFilter should not throw.